The MainMenuController has a few throwaway locals that copy a value only to use it once on the next line. These are a copy of the last scene state, a copy of the buy-success message, and a copy of the unlock-chapter label text. They add noise to code that is already dense with comments. The cleanup should inline them so the menu reads more directly, with no change in behaviour.

There are three spots. The level-code parsing copies __lastState into sceneName and then parses sceneName with "Level" stripped. The purchase-success handler copies GameValue.buySuccessMessage into message before replacing "$$$" with the parsed coin count. The unlock-chapter popup copies _unlockChapterPopupText.text into message, replaces "XX" with the chapter unlock price, and writes the result back. Each local is read exactly once and never changed, so using the source expression directly gives the same strings. The parse keeps its existing requirement that the state be "Level" followed only by digits. The unlock label still writes back into itself, so the existing comment about later calls finding the price already in place stays true.

I am doing the same tidying across the project: the redundant GameObject cast on Instantiate, string.Empty concatenations, and unused locals in GameController and InvisibleTrigger. I could pull the replace-and-assign pattern into a helper, but it is too small and varied to earn one. There is no new behaviour to test. A quick check should confirm that "Level0307" still yields stage 3 with remainder 7, and that both popups still show the substituted values.